When the player takes a cognition offer, the interface leaves them in that cognition mode whatever the power was. Only a regression should hold the player in its mode until the scripts end it; other powers such as pre-cognition should not keep them there. Nothing tests the cognition flow end to end: which listeners take a click in which mode, how a regression finishes, and removing a pre-cognition.

In the interface manager, the method that runs a taken offer sets CognitionMode to the offer's power for every power. Only inside the "Regression" branch does it store the offer and clear RegressionSolved. So after a pre-cognition is performed, the mode still reads "PreCognition", as if it were a place the player stays in. What needs to happen is to move the CognitionMode assignment into the regression branch, with a comment saying that a regression lasts until the scripts end it. Setting the mode and then resetting it for the other powers would be the roundabout choice. What the other powers' mode should be afterwards is handled elsewhere, and that probably needs a look to be sure it is not left stale.

The runtime test should pin down the whole flow on one statue that carries both a PreCognition and a Regression listener for the same diagram name. A click with no cognition entered fires nothing. A click in PreCognition fires only the pre node. A click in Regression fires only the regression node. Then PosScriptCognition_NotifyRegression.True should output true, set RegressionSolved, and raise the regression node's Finished event. Last, PosScriptCognition_RemovePreCognition on the statue should succeed once and report false the second time, since there is nothing left to remove.